In SketchSession, the host program asks the add-in's command manager for its tabs twice: once to print the tab names and again to find the first command to click. The tabs should be fetched once and reused, which makes the listing and the click plainly come from the same set.

Right now SketchSession calls app.GetCommandManager(AddinCookie).Tabs in the foreach that prints each tab's name. A few lines later it calls it again and indexes Tabs[0].Boxes[0].Commands[0].Id to get the command it clicks. Whether Tabs hands back a stored collection or builds a new one on each access still needs a look. If it builds a new one, the printed tabs and the clicked command could come from different objects. Even if it doesn't, the repeated chain is noise.

I will keep the tabs in a local, loop over it, and index tabs[0] for the command. Output and behaviour should stay the same. This is the same cleanup as the integration tests' planned WaitUntil helper, which will replace two duplicated polling loops. There's no new edge case: tabs[0] fails on an empty collection exactly as the old chain did. A run of this host program would cover it, with the same tab lines and the same command click result.